When the server cannot be reached during the startup/update check, the failure is silently ignored and the code carries on as if the call had succeeded. The user gets no explanation of what went wrong. Separately, the bag-count group box titles crash when the configured new or old percentage value is shorter than four characters and is neither "0.100" nor "OPEN". Server failures should show a clear Hindi message and stop that flow. Short percentage values should display without crashing.

Inside the nested server-call blocks, three try/catch pairs have empty catch bodies. Any exception from those calls is swallowed, and execution falls through to the next call or to the "Version" check. That check then works on whatever state was left behind, and the user never learns the server was unreachable. I'll make each of the three catches show the same Hindi "server contact failed, please try again later" message box with the "सोसायटी सॉफ्टवेयर" caption. After the message, focus goes back to txtDOSearch and the handler returns, so the user is left where they can retry. One shared message is enough because the user can't act differently on which call failed. Returning early matters because continuing after a failed call is what makes the later logic unreliable. I'm not changing the later try block that follows the third catch. I still need to check whether any state set before these calls would be left half-updated by the early return.

In the title code, skrNew and skrOld are checked for "0.100" and "OPEN", and otherwise Substring(2, 2) is applied unconditionally. The comment claims such values always have at least four characters, but nothing enforces that. A value like "0.5" or an empty string throws ArgumentOutOfRangeException. I'll guard each call with Length >= 4 and fall back to showing the raw value followed by "%". I'll also update the comment so it matches what the code does. I prefer this over parsing the value as a decimal because it keeps the existing two-digit display unchanged for well-formed inputs.

Tests should cover "0.75" showing 75% and "0.5" showing "0.5%" without an exception. They should also cover a forced exception in each server call producing the message and returning before the version logic runs.